Teardown can throw a null reference error when the character controller has already been destroyed or was never assigned. Shutdown, scene unload or a failed spawn should finish without errors and still reset the teleport-callback state, so cleanup stays reliable.

Right now teardown calls `_characterController.MotorAgent.OnDestroy()` and `UnsubscribeInitialised(playerActionPostInitHandler)` with no check. If `_characterTeleportCallback` is set, it then detaches `MoveCameraToPlayerAfterTeleport` from `OnTeleport`. The comment assumes teardown always runs while the controller is still valid, but that assumption fails if the controller is gone first or was never set up. In that case the first dereference throws and the rest of teardown, including the flag reset, is skipped. I'll wrap the motor and initialised-handler cleanup in `Helpers.IsNotNull(_characterController)`. I'm using that helper rather than a plain `!= null` because it is probably the project's way of treating destroyed Unity objects as null, and it keeps the style consistent.

The teleport branch needs its own check. The unsubscribe is guarded, but `_characterTeleportCallback = false` stays outside the guard so the flag always resets, even when there is nothing left to detach from. A test should run teardown with a null or destroyed controller, with the teleport flag both on and off. It should confirm no exception is thrown and the flag ends up false. The normal path with a live controller should still call `OnDestroy` on the motor and unsubscribe both handlers.